The message classes for blood type (RegistrertBlodtype), earlier illnesses (InfoTidligereSykdommer) and a single earlier-illness entry (TidligereSykdomFragment) can't be extended without editing the file that defines their XML mapping. We want to add helper members to these types in a separate file, so the serialization definitions stay untouched and easy to keep in step with the message schema.

Right now RegistrertBlodtype, InfoTidligereSykdommer and TidligereSykdomFragment are plain public classes. They hold public fields such as __Blodtype, __TidligereSykdomFragment and __Diagnosekode, each marked with XmlElement and EditorBrowsable(Advanced). A declaration can only be split across files when every part carries the partial modifier, so any extra members would have to go into this mapping file. The simplest fix is to mark all three classes partial and put the new convenience members in another file in the same namespace. Subclassing doesn't work well here. XmlSerializer builds the declared field types, like TidligereSykdomFragment inside InfoTidligereSykdommer, so a derived type would never come out of deserialization.

Adding partial changes nothing at runtime. The Serializable attribute, the field names, ElementName, Namespace and Form stay as they are, so the XML output should be identical. The companion file has to use the same namespace and class names, or it will declare new types instead of extending these. It must also not repeat the base type or any attribute in a conflicting way. Any public field or read/write property added there has to be non-public or carry XmlIgnore, or the serializer will pick it up as a new element. A test should round-trip a sample message through XmlSerializer and compare the XML to what it was before, and it should check that the new members work on deserialized objects.